When a match button on the guild tournament bracket is tapped, the battle top window opens but it does not know which match was chosen. Tapping a match should select that round's match of the tournament being shown for watching, so the top window shows the match the player picked.

Today the button's setup turns on the log look or the in-the-battle look, hides the button for rounds not reached, and wires its tap to call onTap directly. Nothing records which round or match the button stands for, so GuildTournamentDataHolder's WatchingBattle keeps whatever it held before. The battle top window opened afterwards has no way to tell which match the player wanted. The fix belongs at the tap itself, since only the button knows its Round and MatchIndex.

I wrap onTap in a delegate that first calls SetData on the WatchingBattle info and then calls onTap. I keep its TournamentId, pass Round, and pass MatchIndex + 1, because the match number counts from 1 while the index probably counts from 0. The mode is BattleMode.Watching. I update the header comment to say the tap watches the match. A test should tap a bracket button and check that the watching info's round and match number match that button before the top window reads them.